The sea serpent's init task has no fields that its behaviour graph can bind to for its tuning values: speed, the delay between parts dying, the new-position area, growl timing, the wait before returning to the next position, and the body mover. The graph should be able to link these values to blackboard variables, the same way the other enemy init tasks will.

SeaSerpentInit is a partial class deriving from InitEnemy. Its doc comment says it reads the sea serpent tuning from the cave area settings and returns it. The class exposes no BBParameter fields, so a NodeCanvas graph has nothing to link those values to on the blackboard. The other enemy init classes are getting the same treatment in this pass. TongueZombie, VomitZombie, DeepOne, SpearKnight and the rest each gain public BBParameter fields in their main declaration. So I'm following that pattern here rather than doing something serpent-specific.

I'm adding public BBParameter fields for speed, deathTimeBetweenParts, newPositionRectSize, growlTimeRange, returnNextPositionWaitTime and snakeBodyMover. That needs imports for NodeCanvas.Framework, UnityEngine and Eltato.AI, the last probably for SnakeBodyMover. Because the class is partial, I need to check that no other part already declares fields with these names, and that the Init override assigns them. A test should create the task with cave settings and confirm each parameter holds the matching setting value after Init runs.